The workflow task model in the Workflow models carries no reference to the procedure (PPI) that a task belongs to. Screens built on it, such as a procedure's approval workflow tree, therefore cannot tell which procedure the task concerns or link back to it. The model should carry the procedure's numeric id and its string identifier.

Today the model's constructor builds each value node, including Name, IsActive and PerformerCommentView, and registers it with AddChildNode. It holds nothing about the procedure. The new approval workflow instance tree model and its controller already carry a PPIId and a PPIUId next to the workflow instance id. Task-level data needs the same pair so that views can resolve and navigate to the owning procedure. I add an Int64ValueNode PPIId and a StringValueNode PPIUId. I create them in the constructor and register them with AddChildNode, in the same way as the existing nodes. The properties are virtual with a protected setter, like the others. Reusing the same names as the tree model keeps the binding consistent.

I append the nodes at the end with AddChildNode. I do not use the new InsertChildNode, because nothing depends on where they sit among the children. Whatever fills this model, probably a query result mapping, still needs a check to make sure the two fields get populated. Otherwise they stay without a value. A test should construct the model and assert that both nodes are non-null and present among the child nodes, and that a PPIId and PPIUId set on the model hold their values.